The banner messages response can't be used by the app today. Its serialized fields have private getters, so nothing outside the class can read the title, description, flags or raw type texts. Its two enum properties never get a value and always hold the enum default. Callers need to read every field and get page and message types that match the text the server sends.

Right now BannerMessagesResponse declares IsEnabledMobileBanner, IsMaintenance, MessageDescription, MessageTitle, MessageType and PageType with a public setter but a private getter. Json.NET can fill them, but no consumer can read them. PageNotificationType and NotificationType are getter-only auto-properties, and no constructor in the class assigns them, so they always report the enum default. I will make the getters public. I will turn the two enum properties into computed properties that parse PageType and MessageType with Enum.TryParse, ignoring case, and fall back to default when the text names no member or is null. That follows the pattern being adopted elsewhere, such as SystemOfRecordState from StatusCode. Computing on read keeps the enums in step with the raw strings and needs no constructor or deserialization hook. I also need to update the summary comment, which describes the old never-assigned behaviour.

Edge cases: TryParse also accepts numeric strings and comma-separated names, so "1" would map to a member. That is probably acceptable, but worth keeping in mind. Tests should cover an exact-case name, a differently-cased name, an unknown text, and null, and confirm that the JsonIgnore'd enum properties stay out of serialized output.